The fixed shop layout and the shop pick are fragile. If a shop level files its rooms under a different kind than the tile they belong on (the normal room in the special list, and so on), the fixed layout ends up with the wrong rooms on the wrong tiles. Middle Stands should still sit at the centre, Car Service to its left and Cosmetic Machine 01 to its right, all connected. Separately, the shop has to be chosen even when the game moves on after a failed level, where it would normally load a regular level.

Today the arena tests only reach the shop through `ChangeLevel(true, false)`. As I read the arguments, that is the completed-level path, where the game already wants a shop. That path tells us nothing about whether our own choice wins. After a failed level the game heads for a normal level on its own. So the tests should call `ChangeLevel(false, true)` and still expect `levelCurrent` to be the shop with the layout, `levelIsShop` to be true and `debugLevel` to stay null. When that shop is taken out of `levelShop`, any of the bare shop levels should still be picked. If the selection code only acts on the shop-bound path, it probably needs to cover the failure path as well. I will confirm that once the test is switched.

The bigger issue is the fixed layout. It logs "Fixed shop layout: Module - Shop - N - Middle Stands @0" and expects the N, DE and S rooms at grid x 2, 1 and 3 on row 0. I suspect that today it only works because the game picks the normal tile from `ModulesNormal1`, the dead end from `ModulesDeadEnd1` and the special from `ModulesSpecial`, and each fixed room happens to sit in the list matching its tile. If a level lists its rooms elsewhere, the game's pick puts another prefab on the tile. The layout then either fails to match or ends up with a mismatched room. Keying the layout on the generator's per-type pick is the wrong anchor. The rooms should be found by name across all of the level's module lists and placed on their tiles directly, whatever list they came from.

I could instead reorder or rewrite the level's lists before generation so the game's own pick lands correctly. That mutates shared level data and still depends on how the generator picks within a list, so I prefer looking rooms up by name. The grid types must still read DeadEnd, Normal, Special for x 1 to 3. Middle Stands must be `First` and connect on all four sides, so the tile types come from the layout and not from the list the prefab sat in.

For the test, I rotate the three lists on the `Shop` level so that normal gets special's list, dead end gets normal's, and special gets dead end's. That way no room is in its own kind's list. Then I change level and assert the same names, positions, connections and types as before. The level object is shared across tests, so a finally block must restore the lists and change level again. Otherwise a failure would leave a corrupted shop and a stale generated level for later tests. The test name should say that the layout holds wherever the level lists its rooms.

Edge cases to keep in mind: a room that appears in more than one list should resolve once. If a room is missing from every list, the layout should probably fall back to the game's normal generation rather than throw, though that is not pinned down here.